The logging setup form looks complete but does almost nothing. Its fields open empty instead of showing the current setup. Leaving a field does not clamp or reformat it. Clicking or double-clicking the channel grid, or using its context menu, has no effect. Help and weather import do nothing, and the import button never shows on the weather tab. OK does not save, and Cancel and Escape do not close the form. The status strip never shows the channel count or logging load. The form should load the current setup, validate edits, save on OK, discard on Cancel or Escape, and keep the status strip up to date.

Right now every event procedure in the form is declared without a Handles clause. That covers the Leave validators for the RPM, speed, length, mask and track name boxes, the help and import buttons, the grid CellClick and CellDoubleClick, the two context-menu items, txtTemp.TextChanged and tabLogger.SelectedIndexChanged. Nothing connects them to the controls, so none of them runs. DoChannelsEnabled is an empty sub, so the status strip stays blank. Nothing loads the form from SetupData, nothing writes it back, and there is no OK, Cancel or Escape handling.

The wiring fix is to add Handles clauses to the existing procedures. The alternative is an AddHandler block in the constructor or Load, but that pulls the wiring away from each handler and is easy to get out of step with it. Handles probably works here because the designer declares the controls WithEvents, which I should confirm. I will write the Load, OK, Cancel and KeyDown handlers the same way.

The data model needs care. The form works on the module-level SampleRate array, indexed by channel number. SetupData.SampleRate is a compact list of StandardChannels entries, each carrying its ChannelID. The module array is declared without a size, so indexing it by channel would fail. I am declaring it as SampleRate(1023) in the module. On Load I set every slot from 0 to 1023 to rate code 255, which means not logged. Then I place each setup entry at its ChannelID and call LoadChannelData. On OK I walk the channels from 0 to 1022 in order. I take those with a rate code below 10, stopping at MAXLOGGINGCHANNELS, and stamp each one's ChannelID and its DataLength from Display.Channel. Every entry from that count up to MAXLOGGINGCHANNELS is reset to a new logChannelRecord, so the entry after the last stays clear for PartitionMemory's end marker.

DoChannelsEnabled uses the same "code below 10" test over channels 0 to 1022. It counts channels into StandardChannels and sums ConvertRate over them for samples per second. It also sums rate times DataLength for bytes per second. It formats these as "Channels: 00", "Logging: 0 Hz" and "Bandwidth: 0 B/s". It is probably called after EditSampleRates changes a rate, which I still need to check.

For the scalar fields, StartSwitch maps 0 to 4 onto optSwitch1 to optSwitch5, with anything unknown falling back to optSwitch1. LoggerFlag uses bit 1 for cyclic and bit 2 for auto. On save I clear only those two bits and keep the rest. Track length is stored in hundredths and shown divided by 100. Humidity, barometer and temperature are stored times 100. The derived density fields (txtPv, txtPd, txtDew, txtWater, txtCorr) are saved but not loaded. That works only if setting txtTemp on Load fires TextChanged and CalcDensity refills them, which needs a check. OK ends with CloseSetupFile, and I need to confirm that routine persists SetupData as I expect. Cancel just closes. Escape in KeyDown performs a Cancel click, which only fires if KeyPreview is on. Separately, the main window's telemetry menu item gets a ShowDialog call for the telemetry form.

A test should pin down several things. A setup with a few channels should load and save back unchanged, in channel order, with correct ChannelIDs and a cleared slot after the last one. A channel at code 255 must be left out of both the save and the status counts. LoggerFlag bits other than the lowest two must survive the round trip. The Leave validators should clamp, for example enable RPM up to 250 and stop speed into the 10 to 300 range. The import button should appear only on tab index 3. Escape should close the form without touching SetupData.